Switching an invoice to direct debit currently only checks whether the third party has any open-ended mandate with the organisation. It ignores which service category the mandate covers and whether it is actually in force today. So a mandate for one category, or one that starts in the future, wrongly turns unrelated invoices into direct debits. An invoice should become a direct debit only when a mandate valid today covers its service's category or all services.

Today DeterminerPrelevementAuto runs a raw COUNT against FAC_ADH_PREL_AUTO filtered on CdOrganisme, NumTiers and DtFinAutorisation IS NULL. It never looks at CdCategoriePrestation, DtDebutAutorisation or TypeTiers. A mandate for category CTL therefore makes an IDE invoice a prélèvement. So does a mandate starting in 2099. Meanwhile a mandate with an explicit future end date is ignored even though it is in force. The guard clauses on TypeFacture ("F"/"P"), HasDemandeFacturation and an empty _NumTiers stay as they are, and so does the logic that sets the new type and returns whether it changed.

Rather than extending the inline SQL, I'll rely on AdhesionPrelAuto.GetCount, which takes tiers, category, a date and a flag. That keeps the validity rules in the mandate object and also drops the SqlClient import. I count twice, once for Prestation?.Categorie and once for the organisation's "all services" category from CategoriePrestation.GetCategorieToutesPrestations, using DateOnlyHelper.Now as the day. I still need to confirm that GetCount treats a Nothing category (no prestation) as no match rather than matching everything, and that its date filter includes both start and end bounds. I should also check that it filters on the right TypeTiers. The existing test's mandate changes from TypeTiers 2 to 1, which suggests it does.

A new test should pin down several cases. A CTL-only mandate does not switch an IDE invoice. A same-category mandate starting in 2099 does not count. An [ALL] mandate that runs from 2020 to 2099 does make the invoice "P". In that scenario invoice 1 stays "F" and invoice 2 becomes "P".